The editor upload endpoints need fixing. The image upload action runs its upload attributes without first checking the caller's role. The JSON-like responses break when an image title or original file name contains a quote or backslash. The file listing skips files whose extensions are upper-case, such as ".JPG". Uploads should require the proper role, responses should stay well-formed for any name, and listings should ignore extension case.

The image upload action carries Uploader, FileInsert and UserLogger, so a file is saved, recorded and logged with no role check in front. Other controllers are getting MyRoleCheck for the same reason, so I am adding it as the first attribute here. I am using it without arguments, which probably falls back to a default role rule. How that default behaves still needs a look. The responses are built by concatenating single-quoted strings. A title or original name split out of the upload that contains an apostrophe ends the string early and breaks the editor's parsing. I am running title and original through HttpUtility.JavaScriptStringEncode. This is lighter than rewriting the output with a serializer and keeps the format the editor already expects.

FileUploaderAction does the same for originalName. I concatenate it with String.Empty first so a missing key becomes an empty string, not a null. In the listing loop, fi.Extension is compared case-sensitively against seek, so upper-case extensions never match. Lowering the extension only helps if every entry in seek is lower-case, and I still need to check that. Tests should cover a title containing a quote still producing parseable output, a null originalName, a ".PNG" file appearing in the listing, and a caller without the role being rejected by the image upload.